The VRF unit scan dialog has several faults. Units marked for removal stay in the discovered list. When a master unit is found, the other units on the same refrigerant circuit never get its master ID. If saving is refused because the indoor or outdoor unit limit is exceeded, the discovered list comes back silently re-sorted, out of step with the scan order. The dialog also stays subscribed to the communication object's message and connection-loss events after it closes. All four need fixing so that scan results are correct and a closed dialog stops reacting to traffic.

The dialog subscribes InfoReceived and CommLossConnection to _mComm's NewCommMessage and ConnectionLoss events in its constructor and never detaches them. _mComm probably outlives the dialog, so after closing, the handlers can still run against a disposed form and keep it alive. I will detach both handlers when the form closes. A FormClosed lambda placed right next to the subscriptions keeps the pairing visible and needs no separate method.

The deletion routine builds toBeDeleted, sorts it descending, then walks it backwards and calls RemoveAt on toBeDeleted itself. The existing comment admits that _discoveredUnits is never touched, so this only empties the index list. The fix is to remove from _discoveredUnits at each stored index. The order matters. The indices are sorted highest first, so I iterate forward over toBeDeleted, which removes the largest index first and leaves the lower indices valid. Walking it backwards, as the old loop did, would remove the smallest index first and shift the rest. I still need to check whether toBeDeleted can hold duplicate indices. If it can, a second RemoveAt would drop the wrong unit or go out of range.

In the master handling, deviceSameRef is a ToList copy filtered by refrigerantID. The comment says the masterID written there never reaches discoveredUnits, which means ScannedVrfDevice is probably a value type. Assigning currentrow back into deviceSameRef[i] only updates the copy. I will locate each unit in discoveredUnits with FindIndex, matching on refrigerantID, unitID and isIndoor, and write the updated copy into that slot. Matching on refrigerantID alone is not enough, because every unit on the circuit shares it. isIndoor is needed because indoor and outdoor units may reuse the same unitID. The entries come from discoveredUnits, so FindIndex should always succeed. If two entries ever share all three keys, only the first is updated, which seems acceptable.

When saving, _discoveredUnits is replaced with a copy sorted by refrigerant, then isIndoor, then unitID, so that idx gets a stable order. The check against _iuLimit and _ouLimit happens after that sort and returns false while keeping the sorted list. The user then stays in the dialog with a list that no longer matches the order the grid was built from. I will keep a reference to the unsorted list before sorting and restore it on both early returns. OrderBy(...).ToList() creates a new list, so the saved reference is untouched.

Tests should check four things. Deleting a set of non-adjacent indices removes exactly those units from _discoveredUnits. After a MASTER response, every unit on that refrigerant circuit in discoveredUnits carries the master's unitID. Exceeding either limit leaves _discoveredUnits in scan order. Raising NewCommMessage after the form closes no longer calls InfoReceived.